On the input and output configuration page, once the IO-Link views have filled in their terminal text, the visible panels can end up lying on top of one another. The page should show every visible panel with no overlap, so that the IO-Link terminal information stays readable. There should also be a regression test that guards this.

The existing tests open the "PdIdInputAndOutputConfiguration" page through a SettingsTab aimed at a local test device. They check what a panel shows, such as the IO-Link vendor and sensor text in labelTerminal, but nothing checks where the panels sit. When an IO-Link terminal fills its label with longer text, that panel probably grows. The panels after it do not appear to move, so they overlap. Only this test file changes, so what I can do here is pin the layout rule in a test, and the layout code itself still needs a look.

I open the page against the device at port 5017. First I assert that Panel(page, 2) is a TerminalWithActivatedIoLinkControl, so the test is sure to include an IO-Link panel that has filled its terminal. Then I take the page's direct child controls that are Visible and check every unordered pair once, skipping earlier indices, for intersecting Bounds. I collect the colliding pairs as name-plus-bounds strings and pass them to Assert.Empty, so a failure names the controls that overlap. Hidden controls are left out on purpose, since they cannot cover anything. This needs System.Linq.